In the flystarup component, the private field that holds the UI icon the score flies toward is called `renshu`, which says nothing about what it is. Rename it so it reads as the icon it copies from `TouchManager`, keeping behaviour unchanged and making the script easier to maintain.

flystarup grabs `TouchManager.num_sd_icon` in `Start` and stores it in a private GameObject named `renshu`. `ScoreFly` later reads that object's RectTransform as `rt_people`. From there it works out the direction and distance from this object's own RectTransform to the target. The field name `renshu` doesn't match its source. I'll rename it to `num_sd_icon` so it matches the static it mirrors. That is the same naming cleanup going on across the project: `t1` becomes `tip`, `iIndex` becomes `iMask`, `a` becomes `iJsonIndex`.

The field is private, so Unity serialization and the inspector aren't affected, and no scene or prefab data needs touching. I'm leaving `rt_people`, `text_num` and the public fields (`offset`, `vFrom`, `fValue`) as they are. Renaming a public field would drop its serialized values. This is purely a rename, so the real check is that the project compiles and the score still flies toward the same icon as before. One edge case is unchanged: if `ScoreFly` runs before `Start`, the field is still null.